Several tests invoke private form event handlers by spelling out reflection by hand: they look up the method, pass binding flags and build an object array. This is noisy and duplicated. When such a handler throws, the failure also arrives wrapped in a TargetInvocationException. I want these call sites to use one short helper that passes a real sender and event args and surfaces the handler's own exception.

In OnCamera the test finds the tree node by its text. It builds a MethodInvoker lambda that uses reflection to call tvwSignalType_NodeMouseClick with NonPublic|Instance flags, then invokes that lambda immediately. The lambda adds nothing, and any exception from the handler comes back wrapped. The test helper Ui.Click already unwraps TargetInvocationException via ExceptionDispatchInfo, but it always passes null and EventArgs.Empty. So I am extending it with optional sender and EventArgs parameters, defaulting to a plain click. That is better than writing a second helper. I am renaming its catch variable because e now names the new parameter.

Here I pass main.tvwSignalType as sender and a right-button TreeNodeMouseClickEventArgs for tn. The assertions stay the same: after closing contextMenuStrip2, the node is selected and the first menu item reads the expected word. The KeyPress and DragDrop call sites in the other test file get the same treatment. Existing two-argument Click callers keep working through the defaults.